When documents are removed from a reply envelope, the owner records of type "ProcedureReply" or "ProcedureRequest" are deleted, and the original document is saved, immediately while the loop runs. That happens before the transaction that persists the envelope. If a later step fails, those deletions stay while everything else rolls back. All of this work should succeed or fail together.

Right now, inside the loop over the envelope's item documents, I call owner.Delete() for each owner whose OwnerType is "ProcedureReply" or "ProcedureRequest". I then call replyEnvelopeItemDoc.OriginalDocument.Persist(). Both calls run outside the TransactionScope that is opened later. That scope wraps replyEnvelope.Persist() and the RemoveDocumentGroupPlaceBusinessTransaction, and its own comment says the work should all commit or all roll back. So if anything inside the scope throws, or validation fails after the loop, the owner deletions and document saves are already written and cannot be undone.

I don't want to move the whole loop into the scope. It also does validation and builds the id lists, and it can reject the request. Instead I queue the side effects as Actions and run them first thing inside the scope, before replyEnvelope.Persist(). I capture OriginalDocument in a local before putting it in the closure, so each Action keeps the document it was made for even if the loop variable changes. The deletes still run in their original order, each ahead of its own document's persist. A test should make the envelope persist or the group-place removal fail. It should then check that the owners still exist and the original documents are unchanged.